The method that walks the S_LINE element and passes selected fields through Cripto.Cripto.GeraCripto is hard to read. Its loop variables are called node2, node3 and node4, and nothing in those names says which level of the XML each one points at. That makes the nesting under SL_OPER and OPER_NUMGUIA easy to misread when someone changes which fields get processed. I want each loop variable to say what it holds: a field of the line, a field inside the operator block, or an exam entry. The XML this method produces must stay exactly the same.

The method gets the first S_LINE element and loops over its child nodes. A non-empty SL_CHAVE or SL_SENHA has its InnerText replaced with the result of GeraCripto. SL_COD_DOC is always replaced, even when empty. For SL_OPER it loops again over the children: OPER_REGANS and OPER_NUMCARTEIRA get their InnerText replaced. For OPER_NUMGUIA only the value of the first child is replaced, trimmed first, because setting InnerText would wipe the nested OPER_EXAME elements. Then it loops a third time over OPER_NUMGUIA's children and replaces the InnerText of each OPER_EXAME. Every call shares the same ref s.

The problem is only the names. node2, node3 and node4 number the depth but say nothing about what each level is, and node3 and node4 sit close together in the OPER_NUMGUIA branch, where one wrong reference would be easy to miss. I will rename them to campo for a field of the line, campoOper for a field inside SL_OPER, and exame for the children examined under OPER_NUMGUIA. The surrounding names are Portuguese, so these fit better than English ones. I considered pulling the SL_OPER and OPER_NUMGUIA handling into helper methods, and the repeated GeraCripto calls do suggest a shared helper. But that changes structure, and threading ref s through new methods widens the change. The task is readability with identical output, so I will keep the shape and change only the identifiers.

Since this is a rename, the conditions must stay character for character the same: the IsNullOrEmpty guards on SL_CHAVE and SL_SENHA, the unguarded SL_COD_DOC, the Trim on the numguia value, and the FirstChild assumption with its comment. The inner loop variable exame is a slightly loose name, because that loop visits every child of OPER_NUMGUIA, including the text node, and only acts on OPER_EXAME. I accept that because the name check right after it makes the intent clear. I will also check that campo, campoOper and exame do not shadow or clash with other locals elsewhere in the method. C# would reject a clash in an enclosing scope, so a compile will catch it, but I still want a quick look.

Nothing outside this loop should need editing. The variables are loop-scoped and nothing else refers to them. The comments above the loop already talk about SL_OPER and OPER_EXAME in domain terms, so they stay accurate. The one that mentions "the first child node's value" still reads correctly with campoOper.

A test should pin down that the output does not change. A fixture with an S_LINE holding a non-empty and an empty SL_CHAVE or SL_SENHA, an SL_COD_DOC, and an SL_OPER with OPER_REGANS, OPER_NUMCARTEIRA and an OPER_NUMGUIA containing text plus two OPER_EXAME children should produce the same XML string before and after the rename. The order of the GeraCripto calls should also match, since s is passed by ref across every call.